When a transfer slip (库存调拨) is saved without 补单, the system numbers it automatically. If someone has already entered a slip by hand that uses that next number, the automatic slip is saved anyway, and two slips in flitting share one 单号. The save should instead be refused with "已经存在这个编号!" and nothing written. The id used for direct printing should also be that of the slip just saved, not simply the newest row.

The duplicate check against flitting runs near the top of the save, right after the 业务员 validation. At that point str_head[0] does not yet hold the number that gets inserted. In the non-补单 branch the number is built afterwards from the listSet settings for 库存调拨, and in the other branch str_head[0] is set from str_head[2]. So the query checks a value that is about to be replaced, and a generated number that collides with a hand-entered slip passes straight through to the insert.

The fix is to move the same count(*) query so it runs after both branches have settled str_head[0] and just before the insert is built. That way it tests the exact value that goes into 单号, in both the automatic and the 补单 case. I prefer this to adding a second check inside the numbering branch, because one check in one place covers both paths. Skipping a taken number would be another option, but it changes how numbering behaves, and the refusal message already exists for this case.

The print lookup has a related weakness. It takes "top 1 … order by id desc" from flitting, which returns whatever row is newest, possibly someone else's. I will filter it by 单号 through a SqlParameter, keeping the desc ordering. A test should save a 补单 slip with the next sequential number, then confirm that an automatic save is rejected with "已经存在这个编号!" and leaves no flitting row with its 备注. A second 补单 slip reusing an existing number should still be refused.